Outline extraction goes wrong when a slab body is made of several overlapping extrusions whose walls cross more than once. For a staircase-like footprint the traced polygon should step down at each crossing in turn. Instead the tracer can jump to the wrong crossing, producing a mangled outline. Such bodies are common in real IFC slabs, so their outlines need to come out right.

In the concave-walk branch of the outline tracer, when the current wall firstConcSeg is crossed by inner segments, the code loops over innerConcSegs in list order. It acts on every one that intersects and is not already in innerRemovedOmegaSegs. With two or more crossings on one wall, the outcome depends on the order the segments happen to be stored in, and a later crossing can overwrite an earlier one. So the walk may skip the nearest step and cut across the shape. I plan to order the candidates by distance from firstConcSeg.Start to their intersection point. I will also accept a crossing only while tempConcSeg still coincides with cvxSeg (within 1E-4), so only the first crossing that leads on is taken. I prefer this to breaking out of the loop, because it keeps the loop's existing structure.

Candidates that do not intersect sort with key 0, but the intersection check still skips them. For the test I will build three overlapping rectangles whose outline steps down twice. I will run CleanUpWallLines and GetPolygonPts on them, then assert the exact WKT string, which fixes the order of the vertices.